Edge-length markups measure polyline lengths through several differently named helpers: CalculateEdgeLength, ManualArcLength and CalculateCurveLength, spread across the graphics code. They should all go through one shared path-length calculation, so that 3D models, component-based measurement and trimmed-edge fallbacks give consistent results and there is only one routine to maintain.

In the connected-edge summing code, 3D models add each polyline's length by calling CalculateEdgeLength on the edge points. Other models pass the points to Math3DUtilities.CalculateEdgeLengthFromComponent after converting them with ToMeasuredPointArray. That utility falls back to ManualArcLength, and the edge-length markup model uses CalculateCurveLength. So the same quantity, the summed segment length of a point sequence, comes from separate helpers that could drift apart. I plan to route all of them to the PathLength extension from SpinFire.LinearAlgebra.Extensions and to convert to HPS points with ToHpsPoints, so the conversion has one name as well.

Here that means importing SpinFire.LinearAlgebra.Extensions and SpinFire.Visualize.Utilities, calling PathLength on the 3D branch and ToHpsPoints on the component branch. The untrimmed-edge bookkeeping stays as it is. The other call sites move to PathLength at the same time. Whether the old helpers still have callers needs checking before I delete them. A test should pin down that a known polyline, for example an L of two unit segments, sums to the same length on the 3D path and on the trimmed fallback path. It should also check that empty and single-point edges give zero.